When the window resizes, it is meant to re-center itself in the working area of its screen. On displays with scaling other than 100% it ends up off-center instead. It should sit centered at any DPI setting, just as it already does at 100%.

In the SizeChanged handler, the screen's WorkingArea comes in device pixels. It is multiplied by transformToDevice to get width, height and the Left/Top offsets. Judging by how it is applied to the screen bounds, that factor probably converts pixels into the units Left and Top expect. The code also multiplies e.NewSize.Width and e.NewSize.Height by the same factor. But NewSize is already in WPF units, so it gets scaled twice. At 100% the factor is presumably 1, so the error cancels out. At any other scale the subtracted size is wrong and the window drifts.

The fix is to subtract NewSize as it is and keep the conversion only on the screen-derived values, including bounds.Left and bounds.Top for secondary monitors. A window larger than the working area still gets a negative offset, as it does today. The resize_timer restart after positioning does not change.

A test should check the centering at 125% or 150% scaling, on both a primary and an offset secondary monitor, and confirm that 100% behaves as before.